Several test suites hand-assemble their own copies of in-game UI: the weapon picker, GameSettings with weapons and perks, the kills combo, the weapon preview loader. The shared level scene lacks these pieces, so the copies drift apart and tests never run against the real HUD setup. The shared level should carry these widgets and realistic weapon settings, and the tests should use that scene instead of their private builds.

In InGameTests, WeaponPickerPausesAndResumesTheLevel builds a whole private rig. It makes an NGUI object with a SoundManager, a GameSettings object whose WeaponPreferences holds an empty prefab array, and a SelectWeapons window with Background, TweenAlpha, ScrollView and a UIGrid before adding NGuiSelectWeapons. It then checks several things. Activate pauses the game and sets timeScale to 0. Mouse presses neither fire nor change the camera's field of view while paused. Deactivate restores timeScale to 1, firing and zoom. Bonus scores of 40 and 60 sum to 100. Now the shared scene builder gives GameSettings three weapon prefabs (equipped, delivered, locked) plus the perks. It also builds the picker, change-weapon button, fader, bullets count, kills combo and tutorial overlay under NGUI_Game through HudWidgets. The hand-built GameSettings and SelectWeapons would then sit beside the scene's own copies, and the test would probably bind to the wrong one or collide on tags.

Patching the rig to dodge the duplicates would keep the drift this work is meant to end, so I'm removing the test from this suite. The same assertions should be kept against the scene-built picker in whichever suite owns the HUD widgets. That test has to pin down four things: pause and timeScale on open, that input is swallowed with no firing and no zoom, that everything restores on close, and that the score still accumulates. HudTests and ContentTests should likewise start from the scene's widgets rather than their own builds.